When searching the music list, results that match the search text are ranked inconsistently. If two songs have equal artist matches and both titles match, the order depends on which song the sort compares first. Artist matches should come first, then title matches, with equal matches ranked equal.

The sort comparator in tempInvenMusicList.Sort gives 100 to a side whose artist contains findTxt. When the artist scores are equal, it checks the title. It tests x's songname first and uses else-if for y's, so when both titles match only x gets 10. Comparing (a, b) then puts a first, and comparing (b, a) puts b first. That breaks antisymmetry, so the order of search results depends on the input order and on how List.Sort walks the list.

I am keeping the structure, where the title only counts when the artist scores tie. I test both titles independently and add 10 to the existing score with += rather than assigning it. A tie on artist match then becomes 110 or 100 per side, and a tie on no artist match becomes 10 or 0. Songs matching on both fields compare as equal. The comment above the block also needs updating so it describes the new rule. A test should check that compare(a, b) equals minus compare(b, a) when both titles match. It should also check that artist matches sort above title-only matches, and title-only matches above songs that do not match.